Scanned images saved from block-by-block transfers are corrupted wherever a scan row is split across two data blocks. Each row must be written byte-reversed as a whole, but a split row currently comes out as two separately reversed pieces in the wrong order, which shows as a garbled line at each block boundary. Rows that fit inside one block are fine. Every row in the output file should be correctly reversed and padded, no matter how the driver divides the data into blocks, so that saved images match the scanned page.

The static routine that writes incoming blocks reverses each complete row with Array.Reverse and writes it, followed by the zeros padding. Between calls it carries offset. At the end of a block, any leftover bytes that do not make a full row are read into tmparray, reversed and written at once, and offset becomes bytesPerLine minus the leftover count. On the next call, the first offset bytes are read into pieceofchord, reversed, written, and followed by padding. So a split row ends up as reverse(first part) then reverse(second part). A correct reversal of the whole row is reverse(second part) then reverse(first part). With bytesPerLine 12 and a 30-byte block, the third row's 6 leading bytes and its 6 trailing bytes land in the wrong halves. That explains the damaged line at each block seam.

The fix is to hold on to the leftover start of the row instead of writing it. When the next block supplies the rest, I join the two parts, reverse the full row once, and write it with its padding. The held bytes need somewhere to live between calls. offset already crosses calls, probably as a parameter. I could add a second carried parameter for the bytes, but that would change the method's signature for every caller. The methods here are static (the BIND flags are Static), so a private static byte array field is the least intrusive place. I clear it as soon as it has been used.

If offset is non-zero but nothing is held, the completing piece is written alone, reversed, as before. The null check on pieceofchord stays as it is. The held bytes are one shared static, so two transfers running at once would clash. A transfer that is abandoned midway could also leave stale bytes that get prepended to the next image's first split row. Callers and scan start-up still need a look to see whether the field must be cleared when a new image begins. I update the comments so they describe keeping the partial row rather than writing it.

A test should feed a known pattern in blocks that split rows, for example 12-byte rows in a 30-byte block followed by the remainder. It should check that every row in the output equals the full reversed row followed by the padding, and that the output matches feeding the same data in one block.